On the main scene's home screen, the quit button is built with an extra option that none of its sibling buttons (info, leaderboard, more games) use, so it probably does not look or behave like them. It should be created in the same way as the others.

Right now the home setup builds the info, leaderboard, moreGames and quit buttons through the shared Button helper, passing a name, the parent homeObj.transform and a click handler. The quit button alone also passes a trailing true. I still need to check in the helper what that flag does. Whatever it is, it makes the quit button differ from the buttons it is grouped with. It is stored in home._btnQuit and then tweened into _btnsToLeave, so it animates out with the rest while possibly being set up differently from them.

The smallest fix is to drop the flag and let the helper's default apply, the same as for info, leaderboard and moreGames. I'd rather not work around it inside BtnQuit or change the helper, because other callers may rely on the flag. I should confirm the parameter is optional with a default. A test or manual check should confirm that the quit button appears, reacts to clicks and leaves the screen just like its siblings.